In IAPViewMediator, the flag that decides whether to rebuild the IAP view is called "same", but it is true when the list has changed. A comment has to explain that the name means the opposite. Rename it so the code reads correctly, with no change in behaviour.

The mediator gets the IAP list for the type from PaymentProxy and compares it with IAPView.preIDList. The flag starts as true when the counts differ. If they match, it is set true as soon as an Id is missing from preIDList or its stored LimitLeft differs. When the flag is true, the view is cleared and reinitialised. So the flag means "changed", yet it is named "same", and a comment exists only to warn readers of that. I could flip the logic so that "same" really means unchanged, but that means negating the initial comparison, the assignment in the loop and the final test, which is easy to get wrong. Renaming to "changed" keeps every condition as it is.

The comment can then lose its disclaimer and just state when the list counts as changed. Behaviour must stay identical. A rebuild should still happen on a count mismatch, a new Id or a different LimitLeft, and not when the list is unchanged.